The console player can tap, press keys and type, but cannot drag across the screen or leave the app and come back. That means panning the battle camera and the pause-on-leave behaviour cannot be played or scripted. Anything the engine logged during boot is also never shown. The startup help should list every command that actually exists.

Today Main boots GameHost with the platform taken from --platform and prints a help line. That line lists only tap NAME, tap X Y, key, type, wait, screen, show and quit. It then prints the screen listing and reads commands. GameHost.Run is gaining "drag X1 Y1 X2 Y2" and "switchapp", which sends OnApplicationPause true then false. The help line is the only place a player learns the command set, so both go in there, in the same form Run expects.

Boot may also put messages, exceptions for example, into Engine.Log before the first command runs. A player would never see them. I print each entry to stderr with a "log: " prefix, so stdout stays just the help line and the screen listing for anyone parsing it.

The tests that need pinning are in the battle tests. A drag from 900 225 to 300 225 should move the camera's x past 10. switchapp should leave timeScale at 0 with the resume button showing.